The mobile enrollment flow's personal affiliations screen has no way to send its answers to the server. The trading service client needs to save, for a given application and applicant, the person's answers together with their trading affiliations, so the flow can persist them.

The trading enrollment service client offers calls such as Get for the trading financial information, but nothing that writes an applicant's affiliations. The new screen collects the person's basic information and a set of TradingAffiliationSave records (employment, director, political), and has nowhere to post them. I add SaveAffiliations to the interface and implement it the way the neighbouring calls are built: PostAsync with a path made from BaseAuth, the application id, "/applicants/", the applicant id and "/trading/affiliations". The body is an anonymous object holding Person and Affiliations. It returns ApplicationSaveAboutResponse, so the caller reads the result from that type. That type probably needs success, error and message fields for the screen to check.

An edge case is an empty applicant id when no applicant is kept on the device. That would build a path with an empty Guid, and it still needs a look. A test should pin down the URL segments, the property names in the posted body, and that the cancellation token is passed through.